When the security code cannot be saved to the credential manager, two confirmation prompts appear in SecurityCodeCredentialHelper: one for setting a new code and one for resetting to default. Each prompt opens the app's icon asset stream to build the window icon and never closes it. The stream should be released once the prompt is set up, so that repeated prompts do not leave stale resources behind.

Today both prompts build their MessageBoxStandardParams with a WindowIcon constructed directly from AssetLoader.Open on the v-logo.ico resource URI. The stream returned by AssetLoader.Open is never bound to anything and so never disposed. It stays open until the garbage collector gets to it, and every time either prompt is shown another stream is opened. Nothing here is expected to crash, but it is wasteful, and analyzers rightly flag it.

The smallest fix is to open the stream into a local with a using declaration just before the params are built, then pass that local to the WindowIcon constructor. I need to confirm that Avalonia's WindowIcon reads the stream into its own bitmap while it is being constructed, rather than holding it for later. If it only held the stream, disposing at the end of the method could break the icon when the box is shown afterwards. Because the using declaration only disposes when the method exits, after the awaited dialog returns, the stream is still alive at construction and for the whole dialog. That gives some margin either way. I considered a shared helper or a cached WindowIcon, but keeping the change to these two sites stays simpler. A quick manual check should confirm that both prompts still show the icon.